When a table structure is read back from XML, fields wrapped in a Fields element are lost, so the table comes back empty. This breaks round-tripping a database structure through its XML and loading structure files such as ListerStructure.xml. Tables should keep their fields, with their order, types, auto-increment flags and index names.

The table's XML constructor walks the node's children and skips anything not named DbField.XML_ROOT. Each remaining child becomes a DbField in _Fields. So only Field elements placed directly under the table are read. A Fields wrapper, which the structure files use and which the table's own XML output probably uses as well, is skipped whole. I want to recognise the collection's root element, DbFieldCollection.XML_ROOT, and build _Fields from that node with the collection's own XML constructor. That is better than looking one level deeper here, because the collection stays the one place that parses its own format. I will keep the existing handling of bare Field children so older files still load. One edge case: a wrapper replaces _Fields outright, so any bare fields read before it are dropped. I accept that, since a file should not mix both forms.

To let callers work with the collection through an interface, I am adding IDbFieldCollection. It combines IXmlSerializable, IHashListGeneric<IDbField> and ICloneable<IDbFieldCollection>. The table's Fields property and its uses probably need to move to that type, and I still need to check that DbFieldCollection's node constructor reads every Field child. Tests should build a database with several field types, write it with ToXml and read it back. They should check that the table count, field names in order, types, IsAutoIncrement and IndexName all survive. A second test should check that a structure file with a nested Fields element adds its field to the list table.